In the SelleLin position and status readers, the local variables holding parts of the controller reply have vague names: the position text is called `s1`, and the status code is called `cmd` even though it is a reply value, not a command. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

The position reader reads a line with Com.ReadLn and trims it. If the line is shorter than 3 characters it returns an empty DistUOM. Otherwise it takes everything from index 3 into `s1`, parses that as a double, negates it and returns it in mm. The status reader takes the error field from characters 3 to 6 into `err`, and the two characters at index 7 into `cmd`. It then switches on that, for example mapping "14" to eStatus.config. Calling that status code `cmd` suggests we sent it, and `s1` says nothing at all. I'll rename them to `strPos` and `state`.

This is a pure rename of locals, so no callers, fields or other files are affected. I won't touch the offsets, the length guards, the negation or the switch cases. Because behaviour doesn't change, existing tests should pass as they are. If a test is added, it should pin that a sample reply still gives the same negated millimetre value and the same status mapping as before.